Updating an admin user log record without setting its operation date fails with a SQL date overflow error, or tries to overwrite the stored date with an invalid value. Records with no operation date set should update cleanly and leave the stored date alone.

In both places where the SET clause is built from the admin_users_log_obj fields, the OperDate check is a comparison against null. OperDate is probably a non-nullable DateTime, so that test is always true. An unset date then stays at its default (year 1) and is passed as a SqlDbType.DateTime parameter. SQL Server's DateTime type cannot go below 1753, so the command fails. Even if it did not fail, "OperDate=@OperDate" would always be written, so a caller could never leave the date unchanged.

I'll treat any value at or before 1753-01-02 as "not set" and leave the column out, in both spots. Checking only against DateTime.MinValue would still let other out-of-range dates through. Using the 1753 floor with a day of margin covers them as well. The cost is that real dates in that first day are skipped, which no log entry will hit. Tests should check two things: an update with a default OperDate runs and keeps the stored date, and an update with a real date writes it.